The call tree view in the general method profiler has two problems. First, its overall content width uses the wrong multiplier for the numeric columns. It multiplies by the group toggle width instead of by the number of numeric columns, so the horizontal extent of the tree does not match the columns actually drawn. Second, sorting by Name always orders rows by their path. In the children view, each row displays a method name, so the Name column sorts by text the user cannot see. The tree's width should match the columns it draws, and Name sorting should follow the name each row displays.

TreeContentWidth is currently TreeNameWidth, plus GroupToggleWidth times TreeNumberWidth, plus TreeOpenWidth. GroupToggleWidth is a pixel width for a toggle. It has nothing to do with how many numeric columns the tree has, so the product is almost certainly a slip for the count of numeric columns. The fix is to multiply TreeNumberWidth by TreeNumberColumns. That constant probably already exists and is probably what the row drawing uses. I still need to confirm that it matches the columns the header and rows lay out, because otherwise the scroll extent and clipping will still disagree with the drawn columns.

SortTreeRows sorts descending on every column and falls back to ascending Id for stable ties. The Name case keys on row.Path. That key is right for the context list, which is the state where _treeSelectedNode is null, because those rows show a path. Once a node is selected, however, its children are labelled with the method display name, and the path probably shares a long common prefix. So Name ordering among children appears arbitrary. I am keeping a single sort function and choosing the key by view: Path when nothing is selected, and GetMethodDisplayName(row.Node.Entry) otherwise. This keeps the ordering tied to what the user reads. I will also update the doc comment so it states which name each view sorts by.

A test should check three things. In the children view, Name sorting orders rows Z to A by method display name using case-insensitive ordinal comparison. In the context list, it still sorts by path. Rows with equal names keep ascending Id order across refreshes. Separately, I should check that TreeContentWidth equals the sum of the name width, the per-column numeric widths, and the open button width.